Several small things in the advance-management module are wrong. The support-type drop-down offers work states ("正在作业", "已掘完") instead of support types, so a roadway's support cannot be recorded. When every face has filled in the last shift of a day, the dug and coal daily reports should default to the first shift of the next day, with that shift's name. Today the index wraps but the date and shift name do not follow. A forecast's OtherStatus should also survive an update. The aim is that reports open on the right shift and that data entered is kept.

`LoadSuportTypeToComboBox` clears the box and then fills it with "正在作业" and "已掘完". Those are face states, not support methods, so the list is simply wrong. I will replace them with the real support types: 锚杆支护, 锚网支护, 锚索支护, 架棚支护 and 砌碹支护. Index 0 stays selected. The test pins the default selection to "锚杆支护" and checks that "已掘完" is no longer in the list. That keeps the old status value from coming back.

The default-shift logic for the dug report counts unfinished faces against referenced faces. When they match, it moves `SelectClassIdx` on by one and wraps it with `(SelectClassIdx - 1) % 3 + 1`. The wrap is right, but two things are missing. `SelectWorkDate` is never moved forward, so after the third shift the report would show the first shift of the same day, which is already past. `SelectClassName` also keeps the name of the shift that was just finished. So the report can show index 1 with the name of shift 3.

My fix has three parts. Before the wrap, I check for `SelectClassIdx > 3` and add a day when it is true. After the wrap, I look up the name in `GetDugClassNameList`. I use a `ContainsKey` check so a shift with no configured name does not throw. I considered working the date out from the name or querying it again. Looking up the index is simpler, and the index is already the reliable value.

While I am here, two related spots need changes. In the branch with no log, the query orders by `Sequence DESC`, so the default name is the last shift. It should be the first, so I drop `DESC`. `GetDugClassNameList` calls `Add`, which throws if the same sequence appears twice. I switch it to the indexer so the later row wins instead of crashing.

The coal report is built the same way, so it probably has the same rollover bug. That code still needs a look so I can apply the same fix there. The forecast's `OtherStatus` also needs a look in `UpateData`. I suspect the field is not written or not read back. The test sets it after `InsertData`, calls `UpateData`, and expects to read "正常" back through `GetForecaseInfo`. I am also making `ExecSqlCommand` return a bool: true on success, false after showing the error box. Existing callers that ignore the result still compile.

The tests should cover these cases:
- After the last dug shift of `m_Day` is filled, the report opens on `m_Day.AddDays(1)` with index 1 and name "夜班".
- With a face that is not yet filled, index 3 keeps the name "中班", both in the dug report and in the coal report.
- After a coal log for shift 3 is added, the coal report also moves to the next day's "夜班".
- `OtherStatus` round-trips through `UpateData`.
- The support-type list contains the new values and the default selection, as described above.